Retrying a level on the last life goes wrong. The retry should spend that life, leave the current level as it is, and open the restore-lives panel ("Not enough lifes"). No life should stay active or dirty. Today the order of load and drain breaks this.

Right now `UIFunctions.LoadFase` asks for the scene or level load first. In the same frame it then calls `LivesControl.DrainLife(true)`, and for "InGame" it also calls `MarkLiveAsDirty`. On a retry the level load therefore runs while the old life is still held. Any check in `FaseControl.LoadFase` for whether a life is left probably sees a life and goes ahead. Afterwards we drain that life and mark a life dirty, even though no life is left to hold. I will move the drain to the top of `LoadFase`. That way a level loaded again holds the next life, and on the last life the load can refuse and show the restore panel. I will also drop the trailing `MarkLiveAsDirty`. I still need to check that the load path itself holds and marks the next life, so that normal retries keep working. The behaviour for "MapMenu" and for unknown `toLoad` values stays as it is: a life is drained, and only "MapMenu" also loads a scene.

The test empties lives 1 to 4 and plays one move in level 1. It then retries through the pause panel. It should pin down four things: the scene is still InGame, the level state is unchanged (watts 10, steps 1, left 9), the RestoreLivesPanel title reads "Not enough lifes", and no life is active or dirty.